The realtime profile importer loses or corrupts data under a few conditions. Message delivery and the 30-second idle flush timer can work on the pending batch at the same time. Visitor IDs longer than 36 characters do not fit in NORTALIA_WebGoals, though every other table holding VisitorID allows 200. A non-numeric RPContactID breaks the offers load on databases that store it as a number. If first-pass table setup fails, later flushes skip it for good. The importer should be safe against overlapping flushes, accept the same visitor IDs everywhere, and recover from a failed setup.

Two code paths touch the pending batch. HandleDeliverPreAckAsync merges each delivered CacheVisitor and resets a timer. The timer callback calls FlushAsync(isFinalFlush: false) and then restarts _flushTimer. Nothing coordinates them, so a flush on a thread-pool thread can overlap a delivery that is still merging into the same batch. I want one SemaphoreSlim(1, 1) shared by both. The handler waits on it before its try block and releases it in a new finally. The timer lambda takes it around FlushAsync and the restart. Every exit path releases it: in both the handler and the timer lambda the release sits in a finally block. A plain lock statement will not work, because both paths await. SemaphoreSlim is not reentrant, so FlushAsync must not take the lock itself. If the handler calls FlushAsync directly on some path, that call already runs under the handler's hold. The final flush from OnFinalize probably needs a look too, to check it cannot overlap a timer callback still running.

The timer is created inside the handler while the handler holds the lock. That does not deadlock: the callback runs later and waits on the semaphore. If the handler cancels the timer while a callback is already waiting on the lock, that callback still flushes once it gets in. That is acceptable, because a flush at that point is correct, just early.

The first-pass flag has a separate problem. The doc comment on _isFirstPass says it is cleared only when the setup step completes. Today it is set to false at the end of the query-building block, before _reader.DatabaseObjects.DatabaseAccess.Execute(queries) runs the CREATE statements. If that Execute throws, the flag is already false. Every later flush then skips table creation and fails in bulk insert, because the import tables do not exist. I am moving the assignment to just after that Execute succeeds, so a failed setup is retried on the next flush. Because the first pass can now run more than once, the drop statements queued into _finalHousekeepingQueries would pile up duplicates. The first-pass branch will clear that list before queuing the temp-table drops, so OnFinalize runs each drop once.

NORTALIA_WebGoals declares VisitorID as 36 characters, while NORTALIA_WebVisitors and the other tables use 200. I will widen it to 200 and remove the exception from the comment on the WebVisitors primary key. Whether an existing WebGoals table actually gets altered depends on how table creation treats tables that already exist. That still needs a look, since a deployed database may keep the old width.

For RPContactID, the current expression falls back to the raw string whenever parsing fails, even when IsIncrementingIntSupported is true. In that mode the column is presumably numeric, so a non-numeric value breaks the load. The fix keeps the number when parsing succeeds in that mode and writes DBNull.Value when it fails. When the mode is off, the string is stored unchanged. The cost is that odd contact IDs become null on such databases, which is better than failing the whole batch.

Tests should cover five things. First, a delivery racing a timer flush never loses or double-writes a visitor. Second, a failure in the first-pass Execute leaves creation to be retried on the next flush, and _finalHousekeepingQueries holds each drop only once. Third, a 200-character VisitorID loads into WebGoals. Fourth, a non-numeric RPContactID becomes null when IsIncrementingIntSupported is true. Fifth, it stays a string when that flag is false.